Three related bugs in the secretary go-position and reride handling need fixing. Moving an entry that has a reride code fails or behaves wrongly when the move has no primary event. Asking to move an entry to position 0 does not put it at the end of the go, which is what 0 is meant to mean. The check for whether a member is entered in every long go counts short-go entries as well, so its answer is wrong whenever short gos exist. These bugs break the ordering and the completion status of events.

In the update path, when sourceRideResult has a RerideCodeId, the code looks up the source RerideHistory and does reride bookkeeping. It does this without checking model.PrimaryEvent. The bookkeeping probably depends on the primary event, so I'll guard it with model.PrimaryEvent != null and skip it when that is missing. I still need to check what that block reads from PrimaryEvent, to make sure skipping it drops nothing else. In the reposition routine, a targetGoPosition of 0 currently falls straight into the loop as a literal position. I'll resolve 0 to one past the current maximum GoPosition among the entries. I'll do that after the empty-entries early return, so Max never runs on an empty set.

The all-long-go check compares the member's entry count in the event against cevts.Max(GoNumber), the highest long-go number. The entry query does not filter by GoType, so short-go entries inflate the count and equality fails. I'll add e.CompetitionEvent.GoType == GoType.LongGo to the Where and update the comment. Filtering the query is better than subtracting short-go counts afterward. Gap-free numbering from 1 is still assumed. Tests should cover these cases: a reride move with a null PrimaryEvent, a move to 0 landing last, and a member in all long gos plus a short go returning true.